A logframe saved with a start date but no end date does not open back as it was saved: it returns with key moments it did not have. Saving and reopening a frame should give back exactly the key moments it was saved with, and nothing more.

LogFrame exposes StartDate and EndDate as public read/write properties. Their getters search KeyMoments for the first ProjectBeginning or ProjectEnd moment and return Date.MinValue when none exists. Because they are public and writable, XmlSerializer writes them to the file alongside KeyMoments and calls their setters on open. The setters probably create or update the matching key moment. So an unset EndDate is written as Date.MinValue, and on reopen that value goes back through the setter, probably adding a ProjectEnd moment that was never there, or doubling one already read from KeyMoments.

The key moments already carry both dates, so the file does not need a second copy. I mark both properties with XmlIgnore rather than having the setters skip MinValue. That guard would still leave two sources for the same data, and the result would depend on the order of deserialization. Older files that still contain StartDate and EndDate elements should probably still open, since XmlSerializer passes over unknown elements, but I should confirm that. A test should save a frame with only StartDate set and reopen it through XmlSerializer, as SaveLogFrame and OpenLogFrame do. It should then check that there is exactly one key moment, that the start date is unchanged, and that EndDate is Date.MinValue.